The bit-manipulation helpers in this library (the byte and byte-array substring routines, the left and right shift routines, and the two SetBit overloads) are hard to read and review. Their locals have meaningless numbered names that are even reused for different meanings across methods, and they carry redundant casts. One comment also credits a cast for clearing bits that the shift actually clears. I want these helpers made readable, with names that say what each value is and comments that are accurate, while every result stays exactly the same, because other code depends on them.

Right now these helpers lean on locals called n1, n2 and n3, and the names mean different things in different methods. In the single-byte Substr, n1 is the number of unused bits to the right of the selection. In the byte-array Substr, n1 is the bit position within the first byte, computed as offset % 8, and n2 is the trailing bits to clear. In the single-byte SetBit, n1 is the extracted byte. In the array SetBit, n1 is the extracted byte array, n2 is the bit offset into the destination, and n3 is the starting byte index. A reader has to work out each one again in each method, and that is where mistakes in bit code slip in.

I'll give each value a name for its role and use that name the same way everywhere. The count of bits right of the selection becomes rightCount in both Substr methods, since it means the same thing in both. offset % 8 and sourceOffset % 8 become bitOffset. The floored division by 8 becomes byteOffset, and it also replaces the loop's i in the array Substr so that i isn't shadowed in spirit by j. The extracted value in both SetBit overloads becomes bits. I'm not adding helpers or changing any signatures. The public surface must not move, and a pure rename is easy to check by eye.

The casts also need a look. In the single-byte Substr, target is a Byte, so target >> n1 is already an int no larger than 255. Casting it to Byte before shifting back changes nothing. The outer Byte cast is the only one that matters, and shifting right then left by the same amount never gives more than the original value. The comment says the double cast clears the bits, which is wrong: the round-trip shift clears them. I'll drop the inner cast and reword the comment to credit the shift, keeping its worked example of 0b10110111 with offset 2 and count 3 giving 0b10110000. In LeftMove and RightMove, the (int) casts on source[i] are redundant because a byte is promoted to int before any shift. The Byte casts on the results stay, because they do the truncation that the carry logic relies on: overflow takes m >> 8, and the right shift keeps only the low 8 bits of source[i] << (8 - count).

On edge cases, nothing should change. rightCount in the byte Substr can be zero or negative when offset plus count reaches 8, and the guard is still rightCount > 0. In the array Substr, the expression (8 - (bitOffset + count) % 8) % 8 gives zero when the selection ends on a byte boundary, and that case still skips the clearing shift. Likewise, a bitOffset of zero still skips LeftMove in Substr and skips the resize and RightMove in SetBit. The ORing in both SetBit methods stays as is. Bits can only be set there, never cleared, and the existing comment says so.

No other file should need touching, since only local names and internal expressions change. Even so, I'd search the project for anything reflecting on these methods or parsing their output, just to be sure.

Tests should fix the current behaviour before and after the change. I'd cover the single-byte Substr with the documented 0b10110111 example and with offset plus count equal to 8. For the array Substr, I'd use selections that start mid-byte, end on a byte boundary and span several bytes. LeftMove and RightMove need inputs where carries cross byte edges and where bits fall off the ends. Both SetBit overloads need writes at byte-aligned and unaligned offsets, including ones that spill into the next byte.